Our story tests prove each early mission only in isolation. They place NPCs by hand, set mission states directly, stand the hero on a tile or fast-travel him, and click through dialogs. None of them shows that a fresh game can be played forward with the stick. The gates, the wild grass, the save tutorial's menus and the hand-offs between missions could all break while every test passes. I want one test that starts a new game with only the level 5 starter and walks the hero through M_1_1 to M_3_1_Insert by real input.

At present Q1 only covers M_1_1. It unlocks mission 2001, presses the move button once, checks that the sister lands beside the hero and that dlg_40501_0 shows, then clicks on. After that it asserts the mission states, the rival's load data, the 100 gold, the control panel and that tile 125 has gone quiet. Q6 picks up from a staged state instead. It calls PlayAt into WO_T1 at 27,24, places k10004 with Story.Place, forces 2001 to Awarded and 2002 to UnLocked, and moves between steps with StandAt and a FastTravel into WO_F1_A1. It then fights the battle tutorial by hand through selNodes2 and the skill button. Both are useful, but the only thing that links them is my assumption about what M_1_1 leaves behind. No test ever walks from the start house to the pen, the field or town 2.

I want to replace both with a single playthrough. The game starts with mission 2001 unlocked and one captured starter, pokemon 10160 at level 5, so any wild fight on the way can be won. The hero takes the first step down onto the ring tile, and the test settles the sister's story and checks the gold. He then walks out of the house and through the west gate to the rival's pen, where M_1_2 gives its two talks. He crosses back through town to the dark field's pass for the assistant and M_2_1/M_2_2. He works through M_3_1's save tutorial panels and then walks north to WO_T2 for M_3_1_Insert. Folding Q6 in removes staging that no longer checks anything the walk does not. It also drops TalkUntilBattle, which only Q6 used.

Walking needs a helper that stops on a coordinate, not one that counts steps. A wild battle can interrupt a run of steps, and a transfer can shift the count. So Story gets WalkTo. It reads tX for left and right or tY for up and down, steps the remaining distance, and settles any battle that started. It tries up to 10 times and fails with the hero's position if it never arrives. Locally I will add a small Walk that takes pairs of direction and stop value, so a long route reads as one line. I will still use Story.Steps directly where the move has to cross a trigger or a gate, like the single step down into WO_T1 or the final steps into the pen or the pass.

Instead of clicking dialogs one at a time, I lean on Story.Settle to play out whatever story or battle is running. That covers M_2_2's battle tutorial, which Q6 drove turn by turn. I keep only the dialog keys as checkpoints: dlg_40501_0, 40502, 40503 and 40504. I also check the area after each transfer and assert step 2 on mission 2002 after the rival's second talk, on leaving the pen. Story.Done(2001 through 2005) and then Done(2186) state the outcomes. Done probably also covers the exception check the old tests ran directly, but I still need to look at it.

The routes themselves are the fragile part. Every stop value has to match the map: the out-and-back through the town, the field exit that goes round its grass, and the way north at x 36. The save tutorial also has a fixed click order: three clicks on the tutorial's ClickPanel, then Back on the save/load panel, then the main menu's toggle to fold it and give the stick back. If the stick stays locked, the next walk fails through WalkTo's position message, which points at the problem.

The test should pin down that every listed mission finishes when it is played by walking alone. The right dialog has to open at each story tile, and each gate has to lead to the expected area, WO_T1, WO_F1_A1 and then WO_T2. The money awarded at the start also has to be right.